When a consignment line finds no general freight rate, it is sometimes skipped by the failure pass and never marked as failed. It should end up with PricedOK set to No and a "Pricing not found" reason, so users can see why it was not priced.

The failure pass walks lstConLines. For each line it takes the line's index with IndexOf and skips the line if any entry in typLineChargeDetail._CommodityDetail has that index as its key. Only lines with no such entry get sFailureMessage. The key only says that a commodity detail was stored for that index. It does not say the line was actually charged through its chargeable commodity. Other paths probably store details under line indexes too, so a line that failed weight pricing can look priced and keep no failure reason.

I'll give cls_ConsignmentLineCommodityChargeDetail an explicit _ChargeableLineIndex, defaulting to -1. It is set to iLineCount only where the chargeable commodity detail is stored. The skip test will match on that value, not on the key. Because the default is -1, details written elsewhere never excuse a line. The IndexOf first-match quirk for duplicate line objects is not touched. A test should price a consignment whose customer has no rate and assert PricedOK is No and CalcDescription contains "Pricing not found". A second test should check that a priced zone consignment still passes.